The publishing code can't draw ordinary cell borders on a range in one call. Some sheets need a full grid, others only certain outer edges, and callers such as the statistics sheet writer already expect one shared way to do this. Without it they don't build, or each repeats its own border code.

Callers already pass a range and a `Borders` value, for example `PublishingExcelUtils.DrawBorders(range, PublishingExcelUtils.Borders.All)`. No shared routine exists, so I'm adding one next to the `SetupRange` region. For `All` I set `range.Borders.LineStyle` to continuous, which also draws the inner cell lines, and return. For every other value I check each of Left, Right, Top and Bottom and set that edge alone to continuous. I decide this by testing whether the value's name contains the edge word. That works whether the enum values are combined flags or named composites like "TopBottom", whereas `HasFlag` would depend on how the enum is declared, which I still need to check. `None` contains no edge word, so nothing is drawn.

Existing borders are not cleared first, so this only adds lines. I'm also aliasing `Marshal` to `Alto.InteropMarshal`, in line with the other publishing files. A test should confirm that `All` draws inner lines, that a single-edge value touches only that edge, and that `None` changes nothing.